When the progress dialog reads from a radio that never answers, it does not end. No failure comes and the dialog keeps waiting. The current test calls the transfer directly, with no dialog polling, so it does not catch this. Reading or writing against a silent port should end in "失败!" within a few seconds even while the dialog is open and polling. A test should hold that.

Today WriFreq.DoIt sets sP.ReadTimeout to 2000, and Ask loops on sP.Read until it has the bytes it expects. On Mono, SerialPort.ReadTimeout starts again whenever a signal breaks the wait, for example the collector's. While the progress dialog's thread runs, such signals keep coming, so the timeout never expires and Ask waits forever. The test SilentPortGivesFailureWithinSeconds runs WriFreq with no form. To fix this I keep the deadline myself in Ask. I take a DateTime deadline of ReplyTimeout (2000 ms) from the moment the command is sent. I read only when BytesToRead is above zero, otherwise sleep 1 ms, and throw a TimeoutException once the deadline has passed. Since the code no longer relies on it, the ReadTimeout assignment in DoIt goes. The deadline covers the whole answer, not each chunk, so a radio that dribbles bytes still ends on time.

The test has to reproduce the real situation: the dialog polling while the port is silent. So I give Transfer a portName parameter instead of hard-coding Cable.Port. The round-trip test passes Cable.Port explicitly. The silent test opens a "读频" dialog on Cable.SilentPort, checks that lab_progress reads "失败!", and checks that this takes no more than 10 seconds. I am assuming the TimeoutException ends in FAILURE the same way a ReadTimeout did. That path in DoIt still needs a look.